The app-command test currently runs the provider inside the test process by invoking the provider assembly's entry point on a background task, once for each stop command ("stop" and "stopForUpdate"). That is not how the app actually starts the provider. It also shares process-wide state with the test host, and it can leave a hung provider running inside the test runner if an assertion fails. The test should start the provider the way it really runs, as its own process with the config path. It should confirm that each stop command ends that process with exit code 0, and it must never leave a provider behind.

Right now each iteration wraps `typeof(ProviderHost).Assembly.EntryPoint!.Invoke` in `Task.Run` with `--config path`. It polls `status` for up to 30 seconds until the pipe answers, then checks the unknown-command error and, for "stop", sends every entry in `AppCommands`. It then sends the stop command untimed and awaits the task's int result within 30 seconds. Because everything runs in-process, anything static the provider sets up, such as statics, console handling or environment-driven behaviour, lives alongside the test host. A failed assertion also leaves the invoked entry point running on a thread pool thread with nothing to stop it. That breaks the promise in the comment that the provider "runs as the app starts it".

I plan to launch it out of process with `Process.Start` through `dotnet`, pointing it at `Spools.Windows.Provider.dll` under `AppContext.BaseDirectory`, and disposing the `Process` with `using`. This assumes the provider dll is copied next to the test output, which probably already holds because the project references it, but I should check that. Once it launches this way, the test no longer needs the `Spools.Windows.Provider` using. The readiness poll and the command assertions stay as they are, moved into a try block. The exit check becomes `WaitForExitAsync().WaitAsync(30s)` followed by asserting `ExitCode` is 0. A `finally` that kills the process if `HasExited` is false handles the failure paths. If the readiness loop times out, an assertion throws, or the wait times out, the orphan is still cleaned up, and the next loop iteration, or the outer cleanup of the config, does not collide with a lingering process holding the pipe.

The test should pin down that a real provider process accepts the app commands, rejects unknown ones with "Unknown provider command.", and exits cleanly with code 0 after both "stop" and "stopForUpdate".